In the enemy chase code, the vector that combines the direction to the player with a lead based on the hunted player's velocity is named `direction1`. The name says nothing about what it holds. It should be renamed so the intent is clear, with no change in behaviour.

The enemy's chase logic computes `playerDirection + huntedSpeed * 0.2f` into `direction1`. It uses that value twice. First it feeds Atan2 to get the rotation angle, with the 90-degree offset. Then it normalizes the value and multiplies by `speed` to set `rb.velocity`. The suffix "1" is unclear and hints at a sibling variable that doesn't exist. The value is really the point the enemy aims at, which is the player plus a lead for their motion, so I'm calling it `targetPosition`. That describes how it is used better than a second "direction" name would.

This is a pure rename. The arithmetic, the 0.2f lead factor, the angle offset and the velocity assignment all stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to change. I'm doing the same kind of cleanup in the rogue class, where `test` becomes `dagger`. No new test is needed beyond checking that enemy chase and rotation behave the same as before.